Several test classes each carry their own copy of the helpers that find a panel button, click it and read the panel's text. The copies have drifted: some match only on label text, others also on GameObject name, and some assert while others do not. These helpers should live in one shared place, so every panel test drives buttons the same way.

This test class defines a static FindButton that searches the active Buttons under GUIManager.CustomGUIFront, matching either the GameObject name or the child Text. It also defines Click, which asserts that a button was found, invokes onClick and advances one frame, and PanelText, which joins the active Text components. Other test classes keep their own Buttons, Texts and Click. Those versions match only on label text and use First, which throws an unhelpful exception when nothing matches. The tests all derive from PluginTest, so the base class is the natural place for these helpers as protected statics. I'll keep this class's stricter variant, since it also finds buttons by GameObject name and fails with a message naming the missing label.

The local definitions have to go from here and from the other classes. Otherwise they hide the inherited members, and the duplication stays. I'll also move Texts into the base and build PanelText on it. ChooseButton in ControllerTests still does its own query and can stay as it is. The base file will need `using Jotunn.Managers` and `UnityEngine.UI`. The stale usings in the subclasses probably deserve a look afterwards. Existing tests that click by label should pass unchanged, and the new assertion message gives clearer failures when a label is absent.